PharmaRack orders saved in one batch often end up with the same ERP_REFID, because the reference is meant to be random per order but repeats across orders. Each order needs its own reference so that separate orders aren't merged or confused downstream.

Right now the loop over orders creates a fresh Random named generator for every order and calls Next(10000000, 99999999) to get orderID, which every line item of that order shares as its ERP_REFID. A Random built with the default constructor is seeded from the clock, so orders handled within the same tick get identically seeded generators and the same first value. In a fast batch, many orders end up with one reference. The fix is a single static readonly generator for the class, so successive calls walk one sequence instead of restarting it. The Retailio saver has the same pattern with rnd1 and needs the same fix.

A shared Random isn't thread-safe, so whether these savers are ever called concurrently probably needs a look. The range and the one-value-per-order behaviour stay as they are, and collisions remain possible, just rare. A test should save several orders back to back and check that their references differ, while lines within one order still share theirs.